Stage 13 and several other stages each build the door keypad close-up by hand: the key buttons, Delete, OK, the entry display and the two lamps, and then wire the same fields on the stage's manager. The copies differ only in their keys and small details, so a fix in one is easily missed in the others. Each stage should just state its keys and whether it shows the entry.

Stage13 now opens the DoorTenkey close-up itself. It makes gimmicks TenkeyBtn1 through TenkeyBtn9, plus DeleteBtn and OkBtn, and gets Num from StageFrame.Place. It makes Lamp0 and Lamp1 at ±60, -400 and turns Lamp1 off. It then sets DoorTenkeyObj, Num, TenkeyBtn and Lamp on gm. Stages 2, 3, 4, 9, 15 and 18 repeat the same block. Only the key labels vary (0–9, 1–9, or T/L/R/B in Stage4), along with whether Num exists and where it sits. I'm moving this into a StageFrame.DoorKeypad(gm, num, keys) helper. The keys are string suffixes, not a numeric range, because Stage4's letters would not fit a range. A small Numbers(first, count) helper covers the digit cases, so Stage13 calls it with Numbers(1, 9) and num set to true.

One point needs a check. The helper places Num with Kit.Obj at 0, -250, but Stage13 placed it through StageFrame.Place. I need to confirm the entry display still lands where the stage expects it. The same question applies to Stage9 and Stage18, whose offsets differed. A test should pin down that TenkeyBtn has nine entries named TenkeyBtn1..TenkeyBtn9 under the keypad, that Lamp1 starts inactive, and that DoorTenkeyObj and Num are set on gm.